The vessel backend's protocol definitions have been updated and this model code no longer builds against them. Several enumeration members now have different names, and ArmadaBackend is no longer a namespace that can be imported. The heartbeat handling, the property read-back, the command and settings panels, and the mission controls (abort, go-to-id, update-id, mode) all have to use the new names and keep their current behaviour. That means lost-link detection, the "OK" heartbeat message, the right kind of editor for each property, and the right control code sent to the vessel.

Today this file imports ArmadaProtocol.ArmadaBackend as a namespace and uses the old protocol names. It treats eResponseStatus.None as the lost-link case and eResponseStatus.Ok as a good heartbeat or a good property read. It switches on eType.Choice and eType.TextCommand to choose between enum, text-command and string editors. It builds ActionListControl messages with AbortMission, GoToIdx, UpdateActionIdx and ModeChange. After the protocol update none of these names exist. ArmadaBackend is now a type rather than a namespace, so the plain using directive fails as well. I will change the import to a using static on ArmadaProtocol.ArmadaBackend so the members the file relies on stay reachable without qualification.

That static import creates a new problem. Unqualified RequestStatus no longer resolves cleanly, probably because the backend type now brings its own RequestStatus into scope. I will spell out ArmadaProtocol.RequestStatus where the result is created and in SendActionList and SendActionControlList, which both await the upload calls. I prefer this to an alias because it keeps each use explicit, and there are only three of them.

The renames are not purely mechanical, so I map each one by meaning. None becomes ResponseUndefined. The lost-link check depends on the status carrying the enum's zero value, and the GetLatestData comment says a freshly built Response carries that value. I still need to confirm in the generated code that ResponseUndefined is the zero member. If it is not, heartbeat failures would silently fall into the "connected" path. Ok becomes ResponseOk, in both the heartbeat and the nameValue read-back, where it gates setConnectedAndEnabled(true). Choice becomes Enum and TextCommand becomes String. The existing split stays: a String command gets addTextCommand, while a String setting gets an editable addString. I apply this consistently in both the dialogn and dialog builders. For the controls, AbortMission, GoToIdx, UpdateActionIdx and ModeChange become Abort, GoToId, UpdateId and Mode.

One side effect shows up in the UI. heartBeatStatus is built by concatenating status.Status with " at " and the timestamp. The text users see therefore changes with the member name, for example "ResponseOk at …" instead of the old name. The separate heartBeatMessage still reads "OK". I will leave that concatenation as it is, but it is worth knowing if anyone parses or screenshots that string.

Other files need the same treatment, or the build still fails. The backend client's GetLatestData preset moves from Failure to Error, and GetState and GetSetting check ResponseOk instead of Valid. The mission plan state handler matches Abort, Accepted and Denied. One mission type loses its NaviCore import and qualifies NaviModel.DataModel.programFeatures fully, probably to avoid a name clash. I should also search the rest of the project for any remaining old member names.

Tests should pin down the following. A default-constructed heartbeat status drives the "No Heartbeat." branch and marks properties disconnected only on the transition from connected. A ResponseOk heartbeat yields the "OK" message. A property read with ResponseOk enables the property. Each eType value reaches the intended dialog adder for both commands and settings, with String commands and String settings handled differently. Each mission control method sends the matching eActionListControl value.